The test classes' resource setup calls ResourceValue<string> by its short name. That name probably no longer resolves to one type, which breaks building the test projects. Every test must keep registering its resource sets with the common collections ResourceValue, exactly as before.

Each test class's ClassInitialize or per-test setup calls ResourceValue<string>.AddResourceSet, and some also call ClearResources first. They rely on using directives to resolve the short name. Another ResourceValue type is probably now visible through one of those imported namespaces, so the short name becomes ambiguous. I can't simply drop a using directive. The same files probably need other types from those namespaces, and an alias would have to be added to many files. Writing the fully qualified LorsaRa.Common.Collections.ResourceValue<string> at each call site is local and leaves no doubt.

The same edit goes into every test file with these calls, including ExtrudedGeometryVectorNodeFactoryTests and its registrations of CommonResources, MathResources and TestResources. The resource managers and call order stay as they are, so the setup still clears before adding where it did. The existing tests are the check: they should build and pass, with resource lookups unchanged.